The login screen and the heartbeat logger each post to a hard-coded server address. Moving to a different backend means editing every request by hand. The server location should be set in one place. After a successful login, the logged-in user's id should also stay available to later scenes.

Right now Post_userName in login builds its UnityWebRequest from a fixed URL literal. heart_message in heart does the same with its own copy of that host. Each new endpoint adds one more place to update. I'll build both URLs from usermessage.server plus the path. The other option is to pass a base URL down through each MonoBehaviour, but that needs wiring in every scene. usermessage looks like the shared static holder already, so it's the simpler place. Other request sites in the project probably need the same treatment and still need a look.

In the case 1 success branch I'll also store usr.obj.userId into usermessage.usrid before SceneManager.LoadScene(1). Later scenes can then read the id without re-querying. A test should check that the request URL starts with the configured server and that usrid is set before the scene loads. If server is left empty the request gets a bare path and fails, so it must be initialized early.